When a saved accounts-payable voucher is reopened from the list, its detail lines come back without the remarks typed on them and without the chart-of-account codes. Users lose what they entered and cannot see which account each line posts to. Reopening a voucher should show each line's remarks and account code exactly as they were saved.

Today the data layer's save for AccountsPayableDetails sends fields like is_payable, is_cancelled and amount_php but never sends mRemarks, so whatever the user types in the Remarks column is lost on save. The record reader fills the concurrency id and mChartOfAccountIdName but neither mRemarks nor mChartOfAccountIdCode, so a reloaded line has both blank even when the account is known. The fix belongs in the data layer. I will add a @remarks string parameter to the save command, and read "remarks" and "chart_of_account_id_code" in the mapper next to the name. I still need to check that the save procedure accepts @remarks and that the read query returns both columns. GetString will throw if either column comes back null, so the query probably has to coalesce them.

The test should pin down the full round trip through the UI. It fills a voucher, types "Bond paper" into the Remarks cell of the first line only, and saves. It then reopens the voucher by invoking the list grid's double-click handler. Ordering the lines by mId, it expects remarks of "Bond paper" and "", and account codes of 5010 and 2010. The empty second remark checks that an untouched line reads back as an empty string.